The content builder still advertises an animated-sprite reader type name that points at "Lust.Content.AnimatedSpriteReader". Animated sprites are no longer built as their own content type. The stale reader reference should go so the builder only names readers that are still in use.

The ContentBuilder holds a set of public const strings giving assembly-qualified reader type names. These are the XNA readers such as SongReader and Int32Reader, plus the project readers from Lust and Yggdrasil. Right now AnimatedSpriteReader sits beside BitmapFontReader. Animated sprites are being dropped as a separately built content type, so this constant names a reader that probably will not exist any more. If some writer still emitted it, loading would fail at runtime when the type cannot be resolved.

I'm deleting the constant rather than keeping it around unused. Any leftover reference then fails at compile time instead of slipping through quietly. Before removing it, I still need to check the rest of the project for any writer or builder step that uses AnimatedSpriteReader, along with the Lust reader class itself, and remove those too. BitmapFontReader and the Yggdrasil readers stay untouched. A build of the content pipeline should confirm that nothing still refers to the constant, and existing assets of the other types should still build and load.